The cloud checks test class has drifted beyond its scope. Beside the request-id and lane-settings tests, it holds tests that assert nothing: the validator test passes simply because nothing throws, and the lane-locking test would hang rather than fail. The lane-settings test also checks deletion. The class should cover only request id and lane settings, and its summary should say so.

Right now `CloudChecksTests` carries two facts with no assertions. `Cloud_validator_leaves_authorization_to_the_cloud` calls `CloudValidator().ValidateRequest` with a `FakeRequest` that has no tp-authorization header. It only shows that no exception escapes. `Cloud_lanes_are_never_locked` locks lane 7 twice through `CloudLaneLocker` and then releases it. If the locker ever started to block, that test would hang instead of reporting a failure. Neither one pins down a contract the way the request-id theory or the lane-settings fact does. The class summary also advertises tp-authorization and lane locking as covered, which overstates what these tests prove. I'll take both out and cut the summary down to request id and lane settings, instead of trying to strengthen them in place here.

The lane-settings fact ends with a `DeleteLaneConfigurationAsync` round trip. Its name promises that too, with "until dropped", on top of reading settings back and `kept`/`fresh` behaving as expected. I'll trim it so it checks the 45 timeout, that `kept` is the same instance as `first`, and the 60 timeout on `fresh`. I still need to check whether deletion on `InMemoryLaneConfigurationClient` is exercised anywhere else, so that coverage isn't lost quietly. I also need to check whether the `using` directives for the locker and request types become unused, so the file still builds cleanly.